When a parcel record is updated, the batch, scheduled return date and area fields typed on the form are not saved. Editing them in the UI has no lasting effect, so staff lose that information. The update should save these three values, and clear them when left blank.

The method builds an UPDATE statement by appending ", Column = value" pieces to strSQL. Each field gets quoted text when its textbox is non-empty, and null otherwise. LoaiHoSo is the last column handled before the Where clause, which matches on ToBanDo, ThuaSo and GlobalDefining.strMaXa. The textboxes txt_DotHoSo, txt_NgayHenTra and txt_KhuVuc are never read in this method, so DotHoSo, NgayHenTra and KhuVuc are never written.

I'm adding three more blocks in the same pattern, just before the Where clause. Each one doubles single quotes and writes null for an empty box, like its neighbours. Moving to parameters would be cleaner, but only if the whole method changed, so I'm keeping this consistent for now. NgayHenTra goes in as a string literal, so the date format the database accepts still needs a look. A test should check that filled boxes save their values and that empty boxes set the columns to null.